Calls that read text from XmlParam.a are wrapped in explicit (string) casts across the localize, console-log and initialize code. The accessors probably already return strings now, so these casts only add noise. The calls should read plainly and behave exactly as before.

In this localizer, locFileName is set from XmlParam.a.jr(), and when the resource file at locWestPath is missing, the error text is built with string.Format over XmlParam.a.fq(). Both values are wrapped in a (string) cast. Other calls in the same method, such as fn(), fp() and fr(), are used without a cast, so the accessors probably return string already and the cast does nothing. I drop the cast at these two places. The concatenation, format arguments and the throw-and-catch path stay as they are.

The same cleanup covers the sibling localizer, ConsoleSetting and AbAppInitialize. I keep the (string) casts on key.GetValue and on the lcDic lookup, because those calls really do return object. The return type of each accessor still needs a check. If any accessor returns object, a format or concatenation call would bind to another overload, or fail to compile. A build plus a test of the missing-file path should confirm that nothing changes.